The ladder puzzle code reads poorly around charge state. In PuzzleLadderLadder, the field m_CurrentStatus and the parameter `status` of SetCharge do not say what they mean. The path-building code in PuzzleLadderManager also holds an unused local. This is a readability cleanup: names should state that they track whether a ladder is charged, dead code should go, and behaviour must not change.

PuzzleLadderLadder keeps a bool, m_CurrentStatus. SetCharge stores into it and then branches on it: when true it stops m_GetReady and replays m_GetCharge. ResetLadderState reads it to decide whether to call SetCharge(false). The doc comment already talks about a "charged ladder", so the bool clearly means "is charged". Plain "status" hides that. I'll rename the field to m_IsCharged and the parameter to `charged`. The parameter name is not part of the call signature unless a caller uses named arguments, so I should search for "status:" in callers. The field is private, so the rename stays inside this class.

In PuzzleLadderManager's path building, `last` takes the final element of newPathPoints and is never read before the end-cap position is appended. Dropping it also removes an index read that would throw if the list were empty. Nothing observable changes. A quick check that charging, resetting, and path completion behave the same is enough.